The swipe animator is hard to read because one of its own helpers is named like the base class's position method, hides it, and returns something else. It returns an item's alignment anchor (its start, end or centre), not its start. Callers mix the two, and only the base prefix tells them apart. Several locals also have vague names (aIndex2, aControl2, mainControl), and one holds an offset but is named as an index. I want the names to say what each value is, with no change in behaviour. The toggle-style control that collects its images should get the same tidy-up.

Today the animator declares a protected helper with the same signature as the base class's GetControlStart and marks it with `new`. It hides the inherited method. Its own doc comment says it returns the alignment anchor: the control's start, its end or its centre. Everything that means the real start has to call base.GetControlStart, and everything that means the anchor calls the bare name. The visibility routine shows the problem most clearly. It computes the viewport start and end through the base method, then an aCenter through the unqualified one, then the item's start and end through the base method again, then an aPos through the unqualified one. The only difference between "start" and "anchor" there is whether the base prefix is present, which is easy to misread and easy to break.

The cause is simply that the hiding method has the wrong name. I will give it its own name, GetControlAnchor, and drop the `new` modifier. The explicit base calls can stay as they are, and every call that wants the anchor switches to the new name: the centre computation in the drag-update path, both lookups in OnCancelled, and the two in the visibility routine. I could have kept the hiding and just added comments, or renamed the base-qualified calls instead. Both leave two meanings behind one identifier, so a clear new name is the better choice.

While I'm in the file I'll fix the local names that mislead. In the release path, ComputeItemOffset's result goes to SettleOnIndex but sits in a variable called aIndex; it becomes aOffset. In the closest-control branch, aIndex2 is the position of the found control among mItems, so it becomes aControlIndex. The public MoveTo(Control) takes a parameter named mainControl, which reads like a field; it becomes aItem. In the step after the move, aControl2 is the item under the release point, so it becomes aTouchedItem. The dot-indicator code reads Bounds into a temporary only to take its width, so I'll collapse that into one expression. In the other control, the list of Image children becomes aImages instead of aList.

The risk is in the hiding. Any code elsewhere that calls GetControlStart through a reference typed as the animator, or through a subclass of it, currently gets the anchor. After the rename it silently gets the base start. I still need to search the project for such callers and subclasses and move them to GetControlAnchor where they mean the anchor. Renaming the public MoveTo parameter also breaks any caller that passes it by name, so those need a look too. Positional calls are unaffected.

Otherwise the behaviour is meant to be identical. The snap in OnCancelled still ends with the phase set to None when the anchor difference is within half a pixel. The closest-control path still keeps the current item when nothing is hit and returns with phase None when there is no item at all. The redirect to another touched item still depends on SnapEnabled and on that item differing from mItems[mCurrentIndex]. The selected dot still sits at the dots' x plus the current index times its width.

Tests should pin down that nothing moved. Dragging and releasing should settle on the same item as before. Cancelling near the target should end with phase None. Items wholly outside the viewport should still be hidden. Releasing over a different item with snapping on should move there, and with snapping off it should invoke ContentReleased with that item and position. MoveTo with an item that is not in the list should log and leave the position alone.